Saving the configuration more than once does not fully clear the TargetMap and URIDictionary entries from the earlier save. When there are several entries, some survive and end up duplicated. Every old entry should be removed before rewriting, so repeated saves produce identical output.

Before writing, the save code clears the old TargetMap and URIDictionary elements from child_XML. It fetches them with GetElementsByTagName and removes each one inside a foreach. That node list is live. Each RemoveChild shrinks it while the enumerator's position keeps moving forward, so every other element is probably skipped. With a single entry this works. With two or more, leftovers remain and the new entries are added next to them, which is the duplication the comment says should not happen.

I could copy the list into an array first, but walking it by index from Count - 1 down to 0 is simpler. Removing the last item never shifts the indices still to be visited. RemoveChild on child_XML assumes the matches are direct children. GetElementsByTagName also returns deeper descendants, so I still need to confirm that nested elements with these names cannot occur. A test should load a config with several entries of each kind, save it twice, and check that the counts match a single save.